UpdatePanelCommand still reaches its dialogs through the old QuadceptModule entry point. That covers both the "no panel" warning and the update-panel list dialog. The rest of the PCB commands are moving to the Renrano-named module, so this command should use that same module and stay consistent with them and buildable.

Right now UpdatePanelCommand calls QuadceptModule.UIDialog in two places. The first is MessageDialog_Show, which warns when DataManager.Objects.Panels is empty and then returns IncompleteParameters. The second is CreatePCBUpdatePanelListDialog, which builds the panel list dialog. Sibling commands are switching to RenranoModule.UIDialog: SelectEcoTargetCommand, SetPadStackFromVoidCommand, DeleteNetNamesCommand and MatchedLengthTuningCommand. If this file is left behind, it probably stops compiling once the old module name goes away, or it keeps pointing at a different entry point from the other commands.

The fix is a plain rename of the receiver at both call sites. The arguments, the early return on an empty panel collection, and the ShowDialog() == true check all stay the same. Cancelling still skips the update while the selection refresh after it still runs. I am not adding a local alias or a wrapper, because the other commands call RenranoModule directly. I still need to check whether any using directives in this file refer to the old name. A test should confirm two things: an empty panel set still gives the warning and IncompleteParameters, and the list dialog still opens with the selected panels.